The pager-building code that renders First/Prev/numbered/Next/Last links copies the current page number into a throwaway local in each branch, then mixes that local and the real current page within the same statements. A link's target and its label therefore read as two different values even though they are always equal. This makes the pagination branches harder to read and review. The code should be tidied so every link is visibly computed from the current page. The rendered HTML must stay exactly the same, character for character.

The pagination block branches on where CurrentPage sits relative to Pages. There is one case for the first page, one for the last page, one each for one and two pages before the end, and a general case. Each branch starts by declaring a local named `pre` and assigning it CurrentPage, sometimes wrapped in redundant parentheses. After that, every numbered or Prev/Next href except the first page's active link uses `pre` plus or minus an offset, and every numbered label uses `CurrentPage` with the same offset. The name suggests "previous", but nothing in any branch ever changes it, so it is just an alias for CurrentPage.

That alias is the whole readability problem. Someone reading a line like the "Prev" anchor sees `pre - 1`. They reasonably assume the target is computed from something other than the label and go looking for where `pre` diverges. It never does. Inconsistent link targets are the kind of bug one checks for in pagination code, so the two names invite a slow, careful comparison on every line. Having one name removes that doubt and makes real mismatches easy to spot, such as a target offset that differs from its label offset.

I'm replacing each use of `pre` with CurrentPage and deleting the five declarations. One alternative the code suggests is to keep a single local hoisted above the branches, with a clearer name. That would still leave two names for one value. Another is to collapse the branches into a loop over a computed window. That would be a real restructuring, and it could easily change the whitespace and ordering of the generated `<li>` elements, including the odd leading spaces some strings carry. I want this step to be behaviour-neutral, so I'm not attempting that here.

Because `pre` is an int copy of CurrentPage taken at the top of each branch, and nothing in between reassigns either one, the substitution is exact. Every arithmetic expression produces the same integer, and the string concatenation is unchanged. I'm keeping the literal fragments identical: the spacing before `<li`, the `class='active'` markers, the `<li >` with a space, and the trailing spaces after some `</li>`. If any downstream CSS or snapshot comparison depends on that markup, it sees no difference. The values at the edges are unchanged too. Whatever each branch emitted for small page counts, it still emits. That is deliberate, so that any later review of the windowing bounds starts from identical output.

Nothing else should need to change. The locals were scoped inside each branch, so no later code can depend on them. I'll still search the surrounding method once to confirm that `pre` isn't a field or declared elsewhere in a way the removal could unmask, for example if a field named `pre` exists and a bare reference would silently start binding to it. I'll also confirm CurrentPage is not a property with side effects or changing state, since it is now read a few more times.

A test should pin down the exact HTML string for each branch: CurrentPage equal to 1, equal to Pages, equal to Pages minus 1, equal to Pages minus 2, and a middle page. It should use a fixed Url and SelectTab, and the expected string should be captured from the current behaviour before editing. Comparing full strings rather than parsing links is what makes this useful, because the point is byte-for-byte equivalence, including whitespace.